The view-model wrappers in the ViewModelBase namespace, starting with CrewServiceDetailResponseViewModel, have grown into long single files that mix plain string pass-through properties with the date and numeric wrappers, the backing fields, the date-range validation rules, the opt-in department and rank rules, and the cleanup logic. That makes them hard to review and edit. I want each class organised so this material sits apart from the simple entity properties, with no change in behaviour: same public members, dirty tracking, validation messages and cleanup order, and no change for callers.

Today CrewServiceDetailResponseViewModel is one non-partial class over BaseEntityWrapper<CrewServiceDetailResponse>. It declares its private state at the top: the OnChanged and OnCheckBoxCheck callbacks, the rank and department selection fields, the read-only and changed flags, and the planning status fields that are kept off the entity so they never mark it dirty. Mixed in with the string wrappers such as Port and SeamanNumber are StartDate, EndDate, DateOfBirth and RankSequenceNumber. Each returns the default when Entity is null, stores a differing value and calls AddConditionalIsDirty, and raises PropertyChanged on every assignment. At the bottom are CreateValidations, PotentialMatchesValidations and the Cleanup override.

The problem is organisation, not behaviour. The file is hard to scan because state, the nullable value wrappers, the rules and the teardown are scattered among dozens of near-identical string properties. I plan to make the class partial and move the fields, the nullable date and number wrappers, the validation methods and Cleanup into a companion part, leaving the string wrappers and the constructors where they are. I am doing the same to VesselCrewMemberViewModel, UnplannedWorkOrderDetailViewModel and WorkOrderResponsibilityDetailViewModel, so all four follow one layout. The other option is regions inside the same file, but that keeps one large file and does little for readability.

Since the class has to compile and behave exactly as before, the moved members must come across unchanged. The constructors that stay here still assign OnCheckBoxCheck and probably call CreateValidations, so those names must resolve in the other part. The base-class declaration and modifiers of the two parts must not conflict, and no member can end up in both parts, or the build fails. In the validation rules, the blank checks take priority over the ordering checks. The ordering checks are strict, so equal values pass, and they compare time of day as well, so a start at 10:00 and an end at 08:00 on the same day fail both rules. The messages must stay the same: "Sign on date cannot be blank.", "Sign off date cannot be blank.", "Sign on date cannot be greater than the sign off date." and "Sign off date cannot be lesser than the sign on date."

PotentialMatchesValidations must stay public and opt-in. The constructors do not call it. Its rank rule passes while RankLookup is null, so before a department is chosen only the department message shows. Cleanup must keep its order. It clears both callbacks first, then sets SelectedDepartment to null through the setter, which probably unlocks the rank lookup. Then it calls CleanupItems, Clear and Cleanup on RankLookup and sets it to null, and only then calls base.Cleanup. That order matters because the lookup's selection callback captures this instance.

In the other classes I follow the same rule: move without changing anything. VesselCrewMemberViewModel's OnDepIdChanged still needs its null checks on RankLookup and DepartmentList. It must keep setting DepartmentName through the setter so the name change marks the record dirty. WorkOrderResponsibilityDetailViewModel's non-nullable DueDate must still return DateTime's default when there is no entity, not null. Anything that reflects over these types or binds by property name should be unaffected, because the public surface does not change. Other callers are worth a quick check anyway.

Tests should pin down the behaviour that could break if a member were dropped or changed during the move. Setting StartDate, EndDate, DateOfBirth and RankSequenceNumber to a different value should mark the wrapper dirty, and setting the same value should not. Change notification should fire in both cases. With a null Entity, the getters should return defaults and the setters should do nothing. The validation cases above should give the exact messages. The department and rank rules should apply only after PotentialMatchesValidations is called. After Cleanup, RankLookup and SelectedDepartment should be null.